Tests that build a fake desktop through the ZENRIDEX_DESKTOP file can see stale monitors. Monitor appears to cache its attached monitor list, so a later test that writes a different desktop may still get whatever an earlier test loaded. Each fake desktop should behave like a fresh display change, and other test classes should be able to set one up too.

Today UseDesktop writes two monitor lines plus the caller's lines to a temp file and points ZENRIDEX_DESKTOP at it. Monitor apparently keeps a static cached list in a private field, attachedMonitors. Once any test has read monitors, rewriting the file has probably no effect. Which desktop a test sees then depends on test order, which makes failures hard to trace. The real app probably drops that cache on a display-settings change. Since the field is private, the simplest way to reproduce that from a test is to null it through reflection after setting the variable. That leaves Monitor's public surface untouched. It does tie the test to the field name, so a rename would surface as a null-reference failure at the SetValue call, since GetField returns null.

I also want to make UseDesktop internal and document it, so other test classes in the assembly can reuse it instead of copying it. This needs System.Reflection and the ZenriDex.Core namespace imported for Monitor. I should still check whether tests touching this static state can run in parallel. A test worth having writes one desktop, reads monitors, writes a different desktop, and asserts that the new monitor set is returned.